The parcel limit, source minimum and min/max limit definition screens have no tests covering in-grid editing. A user opens one of these screens, changes a value on a listed row, such as a parcel limit quantity, a source minimum quantity or a max quantity, and expects the change to be saved to the database. Nothing checks this today, so a regression in how any of these screens pushes grid edits back through the distribution service would go unnoticed. I want client tests that show each of these three screens saves a grid edit.

The client test class already has helpers for this. `Sql` seeds tables, `Proje` switches the PROJECT general setting, `OnOwnThread` runs UI code on its own thread, and `Dagitim()` probably returns the distribution service client, which has list methods such as `getParcelLimitList`, `getSourceMinList` and `getMinMaxLimitList`. The existing tests, for example `DgtMinMaxFiltersAndSavesAPivotEdit`, cover other screens. The definition screens built on `ITanimIslemleri` and hosted in `FrmTanimForm` have no coverage for saving.

These three screens share one host form, so I'll add one generic helper rather than three copies of the same steps. It builds `FrmTanimForm` around the screen, shows it, and pumps `Application.DoEvents` so the grid loads. It asserts that the ID column exists, as a cheap check that the list actually populated. It then casts `bindingSource1.DataSource` to the screen's row type array and changes the first record. Finally it calls the screen's `updateGrid` directly instead of simulating a cell edit and a save button, because `updateGrid` is the save path the interface exposes and driving real keystrokes would make the tests brittle. Whether the data source really is a `T[]` and not a list still needs a look in each screen. If it is not, the cast fails loudly, which is acceptable.

Each test seeds exactly one row, so `.Single()` on the service list pins both that the edit was saved and that no duplicate row was inserted. Source minimum and min/max limits are probably project-specific screens, so I set PROJECT to ARF and EREN first. Parcel limit doesn't seem to need a project. The seeded attribute, store and company IDs are assumed to exist in the test database fixtures, and that's worth confirming. Each test changes one quantity to a value different from the seed, 6 to 12, 2 to 5 and 8 to 10, so an edit that fails to save can't pass by accident.